Level 5's tutorial can't be played the way it is meant to be. It waits for a guard to be killed while the wall is still whole, but every guard stands behind the wall. The only way through is to break the wall first, which breaks that condition. The guard kill needs to be reachable with the wall intact. The tutorial test should then play through by taps, from the first kill past the taco van hints to victory.

Right now the level 5 test only pokes the state directly. It calls Damage on WallPiece1 and on Enemy1 and checks that the taco van hint appears only after a kill plus a way in. That hides the real problem. In the level builder, Guard places every guard at z = 4, behind the wall, so in actual play a player can't kill one without first opening the wall. I want level 5's first guard (i == 0) moved to V(0, 0, -6), in front of the wall. Other levels and the other guards keep their current positions. I'm doing this in the level data rather than loosening the tutorial's trigger, because the tutorial's intent of "kill while the wall is whole" is fine. Only the placement defeats it.

The test then drives the level like a player would. It waits, uses the luchador indicator, and taps at (-10, -15) to kill Enemy1. It asserts Enemy1 is gone and that no TacoVanManager exists yet. Then it taps repeatedly to get through the wall and expects the taco van dialog. It walks the hints as before, checks that Time.timeScale is back to 1, presses InvasionCommand, and expects "Victory!" in the top text. The wait durations are guesses that will need tuning. The tap coordinates also depend on the new guard position, so both of these are worth checking when the test runs.